Each of our game test classes (the run, store, powerup and meta tests, and likely others) carries its own private copy of the same helper, which splits a run's output into the snapshots printed by each "show" command. The copies are identical today, but if the snapshot marker or the splitting rule changes, every class has to be edited in step, and one missed copy would make its tests read the output wrongly. I want one shared place that every test uses to split a run's output into its snapshots, with the tests behaving exactly as they do now.

Right now RunTests has a private static Shows(string output) that splits the output with Regex.Split on "-- showing at " and drops the first piece with Skip(1), since that piece is whatever the game printed before the first snapshot. StoreTests, PowerupTests and MetaTests each have a word-for-word copy of the same method. The tests then index into the result, as in shows[0] or shows[1], or call Last(), and check what each snapshot contains.

The trouble is the duplication, not any wrong behaviour. The marker "-- showing at " belongs to the game runner that prints it, yet every test class repeats it. If the runner ever formats its snapshots differently, each copy has to change along with it, and a missed copy would break that class's tests in a confusing way.

The natural home for the helper is GameRun. Every test already builds a GameRun and calls Start on it, and GameRun is the thing whose output is being split, so a public static GameRun.Shows keeps the marker beside its producer. The other option would be a shared base class for the test classes. I'd rather not, because the classes share nothing else and a base class would tie them together for one method. Number in RunTests and PowerupTests is duplicated too, and MetaTests has Values. Those parse fields out of a snapshot, though, and probably reflect conventions of each test class more than anything the runner prints, so I'll leave them alone for now rather than widen this change.

The behaviour has to stay exactly the same: still Regex.Split on the same literal, still Skip(1), still returning an array. Tests depend on the indexes, because shows[0] is the first "show" command's snapshot. Keeping Skip(1) preserves that, even when the output before the first snapshot is empty. If the output has no marker at all, the result is an empty array, the same as before.

In each class, the private method goes, and every call changes to GameRun.Shows. That includes the inline uses such as Shows(next)[0] in RunTests, Shows(output).Last() in the death test, and the call wrapped around game.Start(...) in StoreTests. Removing the local method in every class matters: a forgotten copy would still compile and call itself, which defeats the point, so I'll search the whole test project for any other class that declares its own Shows. After the move, some classes may no longer need System.Text.RegularExpressions. RunTests, PowerupTests and MetaTests still use Regex in their other helpers, but StoreTests needs a check. GameRun will need that using added.

No new test is required, since this only moves code. The existing suites are the check: every assertion that indexes into the snapshots should pass unchanged. If a shared helper is wanted to prove itself, a small test could feed GameRun.Shows a string with a prefix and two markers and confirm that it returns exactly two pieces, in order, without the prefix.